After using Print All from the plot view, the view no longer keeps track of the sheet that was on screen. It is left pointing at a different sheet and file. Once printing finishes, the view should return to the sheet the user was looking at, so that exiting and other later actions work on the right sheet.

The Print All handler in Plot_Display sets Plot_Print.Sel_This to 0, because Print_PrintPage adds one before each page, so the first printed page is sheet 1. Each page then moves Sel_This forward, and probably Ipf_Name too. When printing ends, the handler clears Prt_Plot_Flag and PrintAll_Flag, but Sel_This still holds the last printed sheet. Anything that reads Sel_This or Ipf_Name after that sees the wrong sheet. My fix is to save Sel_This before resetting it to 0. After Print() returns, I put it back and set Ipf_Name again from DENSITY.Selected_Plot_Files at that index. Saving the file name alone would not be enough, because Sel_This is the index the display works from.

The test opens Plot_Select, starts the view at sheet 1 the same way "Start Display at Selected Item" does, and uses a printer controller that draws to a bitmap so no real printer is needed. After it answers the OK prompt, it checks that Ipf_Name is again "DRAIN001.ipf". It also checks that Mnu_Exit still closes and disposes the view.